The persistent classes in DataLayer each register with PersistentClassesRegistry by declaring a throwaway local (baseType or superClass) that is set to null and used only once as the base-type argument. This adds clutter to every class's registration. Simplify the registration so it reads cleanly and consistently across the entity classes, with no change in behavior.

OrderDetail's static registration fills an array of FieldInfo for its persisted private fields. It then declares a local System.Type baseType set to null and passes that local straight into PersistentClassesRegistry.RegisterType along with the type, the fields and a new OrderDetail(). The local is never reassigned, so it names nothing the call does not already say. The same pattern appears in Shipper, Category, Territory and Product, where Product calls it superClass. I'll pass null inline in each of them so they all read the same way.

Passing a literal null in the base-type position should bind to the same overload, since the argument was already a null of type Type. If any RegisterType overload takes a different reference type in that position, the call could become ambiguous, so that still needs a check. The build is the main check. A test registering these types should confirm each one still reports no base type and keeps the same field list.